The TPM helper's names describe the opposite of what the code does, which makes it easy to misread and easy to break. The constant `TPM_LOCKED_CMD_BLOB` holds the text "-Is Locked Out: False". The flag `TPM_IsLockedOut` becomes true when that line is found, and the readiness check then requires it to be true. Both primary-key helpers store and return their `CreatePrimary` handle in a variable called `policySession`, even though the comment next to it says it is not a session. Rename these so each name matches what it holds, without changing behavior.

The readiness check runs a process and reads its output line by line. It sets four booleans when it sees exact matches for the present, version, initialized and locked-out blobs. It returns true only if all four are set. The locked-out blob is the string "-Is Locked Out: False", but it is named `TPM_LOCKED_CMD_BLOB`, and the flag it sets is `TPM_IsLockedOut`. So the final condition reads as "return true when the TPM is locked out", while the logic actually demands that the TPM is not locked out.

The logic is right and the names are wrong. A maintainer who trusts the names could "fix" the condition by negating it, or by changing the string to "True", and invert the check. I want the names to carry the negation: a constant and flag named for the not-locked-out state. The other option is to flip the string and negate the flag in the condition. I reject that because it changes what is compared for no gain. The output line to match stays exactly "-Is Locked Out: False", compared with `Equals`, so a "True" line, any extra whitespace, or a missing line still leaves the flag false and the check returns false.

The two primary-key helpers have the same kind of problem. Each calls `tpm.CreatePrimary` and returns the handle from a local named `policySession`. The comment directly above says the handle is a transient object, not a session, and that the caller must flush it. Calling it a session invites someone to treat it like one. Naming it after a primary key matches the method names and the comment. The returned value and the out parameters (`pubKeyRsa` in one helper, `primaryPublicKey` in the other) stay untouched.

All renamed identifiers are private constants or locals, so references should stay inside this class. I still need to search the project for the old constant name in case anything like reflection or a copied string depends on it. Since only this file is changing, I should check other files don't refer to the old flag or constant name. The pragma warning disable/restore around the `CreatePrimary` calls stays in place.

Because this is meant to be a pure rename, a test should fix the behavior rather than the names. Given process output with all four expected lines, the check returns true. Given the same output with "-Is Locked Out: True" instead, it returns false. The same should hold if the locked-out line is missing. Both primary-key helpers should still return a usable handle that the caller flushes afterward.